Saving an instalment plan breaks on machines whose regional settings use a decimal comma. When the total, the first payment, the currency value or any instalment payment has a fractional part, such as 12.5, it reaches SQL Server as "12,5". The database then sees two values instead of one, and the insert or update either fails or writes the wrong numbers. This affects creating a plan, updating it with its detail rows replaced, and updating it in place. Amounts must be stored correctly whatever culture the application runs under.

Today the insert into tbl_tak and the two update methods, update_with_del and update_no_del, build their SQL by concatenating field values into the statement text. The same happens for each tbl_tak_detail row, where list[i].payment is placed directly into the values list or the set clause. C# string concatenation calls ToString() with no format provider, so the numbers use the thread's current culture. The comment above the insert already says so: under a decimal-comma culture, 12.5 becomes "12,5". Inside a values list or a set clause, SQL reads that as two tokens.

The values that can carry a fraction are f_total, f_first_payment, f_curr_value and each instalment's payment. These are the ones that need a culture-independent representation. f_period, f_period_index, f_curr_id, f_client_id, id_cal and the ids in the where clauses are probably integers. No culture inserts a decimal separator into an integer, so I leave those alone. The dates and notice already go through @f_first_date, @notice, @f_date and @bian parameters, so they are not affected. f_is_type_paid is still written as a quoted 'True' or 'False' string, and I am not changing that here.

The fix is to format each fractional value with CultureInfo.InvariantCulture at the point where it is concatenated. I also add the System.Globalization using. The code suggests another route: it already passes dates and notice as parameters, so the amounts could become parameters too. That would change the text of every statement, add more per-row parameter names inside the loops, and touch the column typing. The problem reported is only the separator. Invariant formatting fixes it and leaves each statement's shape as it is. A move to parameters could follow on its own. I also rewrite the comment above the insert so it describes the new behaviour and no longer warns about the comma problem.

Edge cases depend on the exact type of these fields, which I should check in the class. If they are decimal, invariant ToString gives plain digits with a dot. If they are double, very small or very large magnitudes may come out in exponent form such as "1E-05". SQL Server reads that as a float literal, which is still one value, though not exact numeric. Negative amounts format with a leading minus in the invariant culture, which SQL accepts. A NaN or infinity would still produce text SQL cannot read. That probably cannot come from the form, but it is worth knowing.

Every place that writes these four values has to change together, or the bug stays in one path. That means the tbl_tak insert, both tbl_tak updates, the detail insert inside the insert method, the detail insert in update_with_del, and the detail update in update_no_del. I should also search the rest of the project for other statements that concatenate amounts in the same way. Nothing outside these methods except the System.Globalization using needs to change for this fix.

A test should set CurrentCulture and CurrentUICulture to a decimal-comma culture such as de-DE. It should then save a plan whose total, first payment, currency value and instalment payments all have fractional parts, and read the rows back to confirm the stored values match exactly. It should repeat this for update_with_del and update_no_del, including the detail rows. It should also run once under an invariant or en-US culture to show nothing changes there.